The routine that builds the page 1001 sub-form is hard to read. For every control it wraps the freshly created control in an explicit cast to ICraftsControl, both when adding it to the sub-form and when passing it to the after-create hook. Dozens of near-identical blocks carry this clutter, so real differences between them are easy to miss. I want the method to read cleanly, with the same controls added in the same order and the same hooks called with the same IDs, and no change in runtime behaviour.

The method creates a series of controls for page 1001: group boxes, statics, edits, radio buttons, a text box and an icon button. Each block follows one pattern. It asks OnBeforeCreateSubFormControl whether to create the control with a given ID. It then calls the matching Create_Page1001_* factory and stores the result in a local typed as the specific interface, such as IVbsStatic or IVbsEdit. It passes that local to craftsSubForm.AddControl and to OnAfterCreateSubFormControl. Both calls cast the local to ICraftsControl first. At the end the method returns craftsSubForm.

Those casts add noise and nothing else. AddControl and the after-create hook both take an ICraftsControl. The specific interfaces are probably all derived from ICraftsControl, so C# already converts them implicitly and the cast does no work. The casts lengthen every call, and the method is nothing but repeated calls. That makes the few things that differ between blocks, the control ID and the factory name, harder to scan. They also hide a mismatch if someone later copies a block and gets the types wrong, because an explicit interface cast compiles even where an implicit conversion would not.

I considered folding all the blocks into one table-driven loop or a shared generic helper. The repetition invites that. But the factory methods return different interface types. The order of the blocks is deliberate: IDs like 1007 and 1009 come before others numerically lower, and 2006 sits between 2001 and 2002. A loop would change the structure far more than the goal needs. So I drop the cast and keep every block, local type, ID and call order exactly as they are. The only difference is that the argument is passed as-is.

Two points need checking. First, every interface used here (IVbsGroupbox, IVbsStatic, IVbsEdit, IVbsRadioButton, IVbsTextBox, IVbsIconButton) must actually inherit from ICraftsControl. If one does not, removing the cast turns a runtime cast into a compile error, which I would rather find now. Second, I need to confirm that neither AddControl nor OnAfterCreateSubFormControl has overloads taking one of these more specific interfaces, or object. Without the cast, overload resolution could pick a different, more specific method and quietly change behaviour. If no such overloads exist, the call binds to the same method as before. An upcast of a reference is an identity conversion at runtime, so nothing else about execution changes.

Nothing outside this method needs to change, as long as those two checks hold. Other generated pages probably use the same casting pattern. It would be reasonable to clean them up the same way later, but that is separate from this page.

For tests, the outcome that matters is that the sub-form built for page 1001 is unchanged. A test should check several things. Every control whose before-hook returns true is added, in the same order as today. OnAfterCreateSubFormControl receives the same ID and the same control instance as before. When the before-hook returns false for an ID, no control is created or added for it. Checking the exact sequence of IDs passed to the after-create hook, including the non-sorted ones, guards against accidental reordering. A successful build also confirms that the implicit conversions are valid for every control type.